Amounts, fees and coordinates passed to our stored procedures come out wrong when the server runs under a culture that writes numbers with a comma as the decimal separator. These models build their procedure calls as text, so a value like 12.5 can become "12,5", which the database reads as a different number or rejects. Decimal and coordinate parameters (Amount, Fee, Lat, Lng ranges) should always reach SQL in the same invariant format, whatever the server or thread culture is. Today transfer amounts and GPS locations cannot be trusted on non-English deployments.

The model's command builder puts together a SQL command string. It starts with SysDataSP, the session's user entry ID and the session ID, then adds a named parameter for each filter or value property that is not null. Each value goes through Utils.valNull, and the second argument seems to choose quoted or unquoted output. Numeric properties such as Amount_1/Amount_2, Fee_1/Fee_2, Lat_1/Lat_2 and Lng_1/Lng_2 are turned into text with a plain ToString(), and that call formats with the current thread culture.

That is the bug. Under a culture like de-DE or fr-FR, a decimal or double is written with a comma as the decimal separator. These values go into a comma-separated parameter list, so "12,5" breaks the call: with quoting it is probably the wrong text for a numeric conversion, and without quoting it splits into extra tokens. Coordinates are a worse case because they always have fractional digits. The ID and foreign-key properties are integral, so culture does not change them, and I am leaving them alone. Dates already go through Utils.ToDateString, so they are out of scope here.

Formatting with CultureInfo.InvariantCulture always gives a period and no grouping, which is what SQL Server literals expect. The cleaner long-term fix is to switch to real SqlParameter objects, but every model here follows the same string-building pattern, and changing that touches the execution layer. I am not rewriting that layer just to fix a number format. Changing CurrentCulture globally at app start would also fix it, but it would change number formatting shown to users as well, which we do not want. So I format each affected call with the invariant culture.

The properties are probably nullable value types, so I call ToString(CultureInfo.InvariantCulture) through the null-conditional operator and use ?? "" to get a non-null string for valNull. The surrounding check already skips nulls, so the fallback never actually runs. It is there to keep the expression well-typed and to stay safe if the guard is ever changed. One thing to check is whether any of these fields are double rather than decimal. For double, the invariant ToString can still produce exponent notation for very small or very large magnitudes. That should not happen for latitude, longitude or currency values in practice, but it is worth knowing. I add a using for System.Globalization at the top of the file.

The same pattern appears in several other models. There is a sibling transfer model with the same Amount/Fee/Lat/Lng set, a location-query model, a device-entry model and a notes-style model that each build Lat/Lng ranges. I apply the same change to all of them so the behaviour is consistent. The models I am not changing may have other decimal properties with plain ToString(), so I should search the Models folder for any numeric properties that still use it.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE, fill in Amount_1, Fee_1, Lat_1 and Lng_1 with fractional values and negative coordinates, build the command string, and check that each parameter contains period-separated digits with no grouping. It should also check that null properties add no parameter, and that integer FKs still look the same as before. Running the same test under en-US should produce identical output, which shows the result no longer depends on culture.